On Mono, when the popup-management dialog is scaled up to suit the screen, its status label stays capped at its designed maximum size. Text then wraps or clips too early, while on Windows it grows with the form. Both platforms should lay out the scaled dialog the same way.

In the ManagePopups load handler I capture the label and button fonts, regionalise the buttons, and compute scaleFactor as Me.Width / DefaultWidth after the form is scaled. On Windows, Scale also grows labPopupStatus.MaximumSize proportionally. Mono's Scale leaves MaximumSize at the designed value, so the auto-sized label hits its old ceiling inside a larger form. The dialog is then centred on the working area.

My plan is to record the designed MaximumSize at the top of the handler, before anything can touch it. Once scaleFactor is known, I set the label's MaximumSize explicitly to the designed size times that factor, using CInt. Assigning the value outright is better than adding a Mono-only branch. On Windows it probably produces about the same value Scale already gives, so behaviour there shouldn't change, and the code stays the same on both platforms. I need to check whether scaleFactor can be 1 when no scaling happens; it should still give the designed size. A designed width or height of zero stays zero, which keeps the meaning "no limit". ShowStatistics has the same pattern with labStatistics and ScaleFactor and needs the same fix. A test should check that a scaled form's label MaximumSize matches the designed size times the factor.